Two fixes in the mail and output-rewriting functions. First, when `mail()` is given a subject containing a line break, such as "two\nlines", the line break should not be passed into the message headers as is. The SMTP session should carry a single `Subject: two lines` header, as PHP does. Second, the hidden `<input>` that the URL rewriter adds to forms for a variable registered with `output_add_rewrite_var` has the wrong value. It should hold the raw value escaped for HTML (`a b&amp;c&quot;`). Today it holds the URL-encoded form meant for links (`a+b%26c%22`). Form submissions then decode to the wrong value.

The existing SMTP test sends a plain one-word subject and only checks the return value, recipients, headers and that Bcc is dropped. It never covers a subject with a newline. A raw "\n" inside the subject probably ends up in the DATA section, which breaks the header block. PHP replaces line-break characters in the subject (and probably in the recipient) with spaces. So "two\nlines" should become "two lines", and the header should be on its own line. I'll make the test send "two\nlines" and assert that the session text contains "\nSubject: two lines\n". Anchoring the check on the newlines on both sides proves the subject is one whole header line, not just a substring. I still need to check whether "\r\n" is folded to one space or two, and where the mail code builds the Subject header so the cleanup happens there.

For the URL rewriter, the link rewriting is correct: `page.php?sid=42&tok=a+b%26c%22#top` needs the value URL-encoded. The form rewriting apparently reuses that same encoded string for the hidden field's `value` attribute. The browser would submit it literally, and the server would decode it to something other than what was registered. The hidden field should take the original value and escape it as an HTML attribute instead: `&` becomes `&amp;` and `"` becomes `&quot;`, and the space stays a space.

The rewriter probably has to keep both the raw and the encoded form of each variable, or encode at each use. The `sid` value, 42, is the same either way, so it doesn't catch the bug. The `tok` value, which holds a space, an ampersand and a quote, is what pins down the difference. I'll update the expected output so the link keeps the URL-encoded form and the input carries the HTML-escaped one.